The report progress service does not build. Other parts of the class raise the PDF-ready notifications by invoking the delegates behind PdfGeneratedEvent and PDFGenerates under several different names. Subscribers must keep the same events, and every part of the class must compile and notify them.

Today PdfGeneratedEvent and PDFGenerates are field-like events. Their compiler-generated backing delegates can only be reached through the event names inside the class. The other pieces of the partial class refer to the same delegates as pdfEvent, Send, callbackClient, CallBackDelegateFile, CallBackDelegate and so on, and none of those names exist. I am turning both events into explicit add/remove accessors over named delegate fields, c931f7650bacab419324040e35abf08ee and ce31033bd53cd1185b9234a823b55687f. The helper part can then expose each alias as a getter over the one field.

I am not renaming every call site. Keeping the events' public shape means subscribers do not change. The backing fields still need declaring in some part of the class, and that probably needs a look. A test should subscribe, trigger generation and confirm the handler fires exactly once, and that removing the handler stops it.